The settings dialog's save handler checks two file-size limits, the size above which conversion is skipped and the size above which import is skipped, but the local variables holding them are called res, bRes, res1 and bRes1. Nothing in those names says which limit a value belongs to, or that the bool is a validity flag, so the two almost identical blocks are easy to mix up when reading or editing. I'd like the names to say what they hold. Saving the dialog must behave exactly as it does now.

The save handler reads txtBx_SkipConverting_FileSize and then txtBx_SkipImporting_FileSize in two nearly identical blocks. Each block starts with a double at -1 and a bool at true. An empty box gives 0. Otherwise the text is parsed with System.Double.Parse, a negative result clears the flag, and the value is truncated through an int cast. The result is written to both the text box and the config, to SkipConvertingFileSize and IgnoreFileSize respectively. Any exception also clears the flag. If the flag is false, the handler hides the WaitForm and shows the matching error resource.

The blocks differ only in their controls, config properties and error messages. Their locals are res/bRes and res1/bRes1, and the trailing "1" is the only sign of which limit is which. That makes it easy to put a res where a res1 belongs, or to test the wrong flag before the wrong message box, and nothing would catch it because both are a double and a bool. Names like convertingSize/convertingSizeValid and importingSize/importingSizeValid tie each variable to its text box, and they make clear that the bool means "the input is valid".

The duplication suggests pulling both blocks into one helper that takes the text box, a setter and an error resource. I'm holding off on that. It would move the try/catch and the message box handling, which carry timing around WaitForm.HideMessage and whatever follows the message box. That is a larger, behaviour-sensitive change. This one should be a pure rename that reviewers can check at a glance. I'll keep the existing comments, including the ones about truncation and culture-dependent parsing, and the existing indentation inside the else branches, so the change stays about names only.

The edge cases must come out identical: an empty or whitespace-only box saves "0", fractional input is truncated, negative input sets the error flag, and text that won't parse shows the error. Since the only change is to identifiers, the new names must not collide with any other local or field in the method or class. I still need to check that nothing else in the handler is already called convertingSize or importingSize. All uses sit inside these two blocks, so no other file should be affected.

No new tests are strictly needed. If the dialog's save logic has coverage, it should already pin down these cases for each box separately: blank input gives "0", "3.9" gives "3", "-1" shows the matching size error, and non-numeric text shows the error. Running those against both text boxes would catch a mixed-up name, such as checking the conversion flag before the import error.